The equipment and spell shop screens pass the details panels mode names like "MarketSell" and "MarketPurchase". These read as if they mean the market, not a shop, and the same names also appear on the list panels. The details-panel modes for shop buying and selling should have shop-specific names, so shop and market flows are not confused.

Today listPanel_ItemTapped in the equipment shop scene calls detailsPanel.SetCurrentItem. It passes EquipmentDetailsPanel.EquipmentDetailsModes.MarketSell when isSellingEquipment is true and MarketPurchase otherwise. The spell shop does the same with SpellDetailsModes. The mode names say "market" even though these scenes are shops. The new SpellListPanel, like EquipmentListPanel, keeps its own list types called Inventory, MarketPurchase and MarketSell, so the "Market" wording is left to the list side. The details modes get the shop names SellShopItem and BuyShopItem. I am renaming the enum members rather than adding a parallel set, because a parallel set would leave two names for the same behaviour.

The rename goes beyond this file. Each details panel's enum has to change, and so does every switch or comparison in those panels that branches on the old members. The detailsPanel_ActionTapped handlers also receive a detailMode, and their checks probably need the same update. Any other scene still using the old names needs a look. A test should check that tapping an item while selling opens the details panel in the sell mode, and tapping while buying opens it in the buy mode.